Buying goods from a billboard sends the wrong identifier to the server: the buyGoods request uses the bill's asset ID instead of its goods ID. The goods picture is also fetched from a host written into the code instead of the configured one. Purchases should name the right goods, and goods images should load from wherever the game's configuration points.

The request is built from GameConfig.Get().endPointBaseURL plus "index.aspx" with action=buyGoods, and its goodsid parameter is taken from lastBillDetail.assetID. The asset ID is what names the goods image, not the goods record the server buys, so the server probably gets the wrong item. lastBillDetail carries a goods field, and that is the value the parameter should use. The existing comment notes that the value comes from lastBillDetail at purchase time and is not null-checked. I am leaving that as it is, but a test should cover a bill whose goods field is set and differs from its assetID, and check that the request carries the goods value.

The QR/goods image URL is a literal absolute address ending in "goods/", with assetid + ".jpg" appended. Every other endpoint here already comes from GameConfig, so I build this one from GameConfig.Get().assetBaseURL plus "goods/". That config field probably has to exist and end with a slash, which I still need to check. A test should confirm the texture URL follows the configured base.